The scene-building classes for the planet scene each keep their own private copies of the same small helpers. One creates a GameObject with a RectTransform. One adds a TranslateTextmeshPro to a fresh text object. One wraps a float in a constant FloatVariableReference. The excursion-end builder also writes the RectTransform and translated-text steps out inline in several places. The copies drift apart in name (Constant vs Value) and add noise. They should live in one shared place that every builder uses, and the scenes they build should come out the same as before.

Right now the excursion-end builder has two private static helpers at the bottom. Translated adds a TranslateTextmeshPro to the GameObject of an empty SceneBuild.Text under a parent. Constant builds a FloatVariableReference and sets its "constantValue" field through SceneBuild.Set. Translated is used for the game-over screen's Result, Reason and stat fields, and for the confirm dialogue's title and description. Yet the sector card entry text and the rocket prompt spell out the same Add<TranslateTextmeshPro>(Text(...,"").gameObject) expression inline. Three places do Create followed by AddComponent<RectTransform>: the ExcursionCanvas, the SectorCard and the GameOverScreen panel.

The buildings builder has its own private Rect and Translated helpers and calls Constant without a local definition of its own in the lines I'm touching. I'll check where that one currently resolves. The HUD builder uses a helper named Value for the same float-constant job and a Rect of its own. So the same three operations exist in several files under two names. None of it is wrong behaviourally, but every new builder would grow another copy.

I'll move these helpers into SceneBuild as Rect(name, parent), Translated(parent, name) and Constant(float). Other helpers like Create, Add, Set, Text and Button already live there, so this puts them next to their peers. Each builder then drops its private copies and calls the SceneBuild versions. I'm not keeping thin local forwarders, because that would preserve the duplication in another form. I'm also not making a base class, because these are static classes.

In this file every inline RectTransform pair becomes SceneBuild.Rect, and every inline translated-text expression becomes SceneBuild.Translated. That includes the sector card entry text, which is subscribed via setText, and the rocket prompt. The Constant calls for materialNeeded, timeNeeded and amountOfModsToSelectPerCard get the SceneBuild prefix. The argument order has to stay exactly as the callers expect: Rect takes the name first, Translated takes the parent first. Argument-order mismatches will always fail to compile, since both take a string and a GameObject, just in a different order. I'll check each call site carefully. Translated still creates its text with an empty string, so labels get their content at runtime just as before.

Some call sites pass ints, like Constant(1000) and Constant(20) in the HUD. Those convert implicitly to float, so one float overload covers them. The shared Rect has to return the GameObject, not the RectTransform, because callers chain .transform and pass it as a parent. Other files change too. The HUD needs Value and its Rect removed, and the expeditions builder needs its Rect removed. The buildings builder loses its private Rect and Translated. I'll grep for any remaining private Rect, Translated, Constant or Value definitions in the builders so nothing shadows the shared ones. Separately, the expeditions builder stops creating a fallback MenuManager when none is found and just takes the one under root. That works only if the excursion-end builder, which adds "ExcursionMenus", runs first. I'll confirm the build order.

A test should build the scene and assert the following. ExcursionCanvas, SectorCard and GameOverScreen each carry a RectTransform. The GameOverScreen fields Result, Reason, Settlers, Research, PartFound and Duration reference TranslateTextmeshPro components under the panel. Each RocketPartConfig's materialNeeded and timeNeeded hold constants equal to RocketCost, and to RocketCost times RocketTicksPerMaterial. Every sector config's amountOfModsToSelectPerCard is a constant 1. Comparing serialized output before and after would be the strongest check that nothing shifted.